Units that attack a single target have no stable notion of who they are aiming at. Idle facing just looks at whatever sits first in the normal attack's leftover target list. Single-target skills reuse that stale list too. So a tower may face one monster and hit another. A unit with no normal attack never turns at all. We want each unit to lock onto one enemy that is in range and matches the skill's tag conditions, preferring the one closest to the path's end. It should keep that target until it dies or leaves range. Both facing and single-target skills should act on it.

Today `WatchTarget` only does anything when the unit has a `View` and a `NormalAttack` with a non-empty `Targets` list. It faces `Targets[0]` if that unit is alive and not itself. That list is whatever the last cast produced, so it reflects history rather than current range. Units without a normal attack are ignored entirely. `ActiveSkill.FindTarget` builds its option list from the same `Targets` for `TargetType.Target` skills, so facing and hitting are not guaranteed to agree.

I will keep a persistent `WatchedTarget` on the unit and make `WatchTarget` maintain it. The reference skill is the normal attack, or failing that `ActiveSkills[0]`. With no skill at all, the watched target is cleared. A held target is dropped if it is dead or fails a check made against the current position. That check is `IsMatchTags` against the skill's `TargetArgs`, plus `BattleFunc.IsInRange` with the range buff applied as `Prop.RangeBuff / 100 + 1`.

When nothing is held, I scan candidates. Monsters consider towers and the hero; everyone else considers monsters. I pick the one with the largest `battle.Map.InPathIndex` and break ties by lower `Prop.ID`, which is probably earlier spawn. The tie-break keeps the choice deterministic, which matters for a lockstep-style battle. Keeping the target sticky, rather than re-picking every tick, avoids jitter between equally placed enemies.

Facing only happens when `View` exists. The target itself is now tracked even without a view, because skill logic depends on it. On the skill side, a `TargetType.Target` cast should call `unit.WatchTarget()` first. `FindTarget` should then offer only the live watched target as the option. That means skills other than the reference skill may find nothing if their own range or tags differ, since `BattleFunc.FindTarget` still filters the option.

Tests should pin several things. The farthest-along in-range enemy is chosen. Ties go to the lower ID. The target sticks while it stays valid. It is replaced on death or leaving range. A unit with only active skills still gets a target. A monster targets towers or the hero.